Two graphics test fixtures each build the same 20 x 4 x 20 room document by hand: creating it, adding it to the package, making it current and initializing it. The two copies can drift apart, so the setup should be defined once and shared by both fixtures.

In this fixture, NewDocument creates a RoomDocument and adds it to m_package. It adds a GeometryGroupContainer and a GeometryBrickComm room, then sizes the room with SetBox to 20, 4, 20 at height 2. It sets the context's current document, root document and package, and calls InitializeDocument. GeometryDocumentTest's setup does the same steps inline on m_doc. If either copy changes, for example a different room size or an extra container, the two fixtures silently test different documents.

I'll give GeometryDocumentTest an internal static NewDocument(PackageComm, ICommContext) that returns the document. It sits next to the existing internal static SetBox, so the helper can keep calling SetBox. Its setup and this file's NewDocument both call the helper. I'm keeping the instance wrapper here so existing callers in this file don't change. Making it static and parameterized, rather than relying on fixture fields, lets the helper work with either fixture's package and context. Behaviour should be identical, so the existing tests in both fixtures should pass unchanged.